The fake BLE test harness that drives simulated trackers is hard to read and review. Its local variables carry meaningless names such as value, value2, num, source2, obj, bLEResponse and batteryTrackerAdvertisement2. Casts to the fake adapter go through a redundant intermediate cast, and one response registration wraps a sequence in a no-op conversion. This makes the advertisement-merge and response-sequencing logic hard to follow and easy to break when tests are added. I'd like the code tidied so names describe intent and needless casts are gone, with no change in behaviour.

The harness keeps per-tracker and global response tables keyed by CommandId. It decodes incoming payloads into BatteryTrackerCommand objects, looks up the matching BLEResponse, and either defers it while paused or processes it at once. It also builds advertisements by merging a base advertisement with a partial new one through reflection over BatteryTrackerAdvertisement's properties. The logic works, but almost every local is named for its type or numbered. In Advertise, value and value2 are the new and base property values, and it is easy to swap them when reading the Equals and default-value checks. In FindResponse, num is really the number of times this tracker has sent this command, and source and source2 are the candidate response lists.

My plan is a behaviour-preserving cleanup. In Advertise, the base advertisement becomes baseAdvertisement, the result becomes mergedAdvertisement, and the per-property pair becomes newValue and baseValue. The temporary obj that only exists to reassign newAdvertisement collapses into a null-coalescing assignment with the same effect. In FindResponse, num becomes count and both lists become responses. Each lives in its own branch, so reusing the name is legal and reads consistently. The decoded id in the receive path becomes commandId, the looked-up reply becomes response, the subscription lambda parameter becomes packet, and the dictionary locals in the setup methods become trackerResponses.

The casts written as ((FakeAdapter)(object)adapter) should become a plain cast to FakeAdapter. That only compiles if the declared type of adapter permits a direct conversion, for example an interface or a base class. I still need to confirm this, and the compiler will tell me immediately. In the per-tracker response setup, responses.Cast<BLEResponse>() can go. The sibling branch already adds responses straight into a Dictionary whose values are IEnumerable<BLEResponse>, so the sequence already has that element type. Dropping the wrapper still stores the caller's sequence itself, since Cast returns a sequence that already has that element type unchanged. Enumeration yields the same elements, so FindResponse's Count, Last and ElementAt calls behave the same.

I'm deliberately not touching control flow. Advertise's branching on batteryTrackerBLE, the two identical branches in GetAdvertisementForTracker, and the fact that it writes SerialNumber onto the shared defaultAdvertisement all stay as they are in this pass. They deserve their own look, and mixing a logic change into a rename would make review harder. The same applies to FindResponse's indexing. It uses ElementAt(count - 1) and relies on the command being logged before the lookup, as the existing comment says, so count is at least one. Renaming leaves that ordering and arithmetic intact.

Nothing outside the file should need changes. All renamed identifiers are locals or lambda parameters, and public signatures such as SetupGlobalResponses, Advertise, SendBytes and GetAdvertisementForTracker keep their parameter names. The null-coalescing assignment requires a C# language version that supports it, which I should confirm for the project.

For verification, the existing tests that drive this harness are the real guard. A test worth having pins the merge rules in Advertise. A null or default-valued property in the new advertisement keeps the base value, arrays and differing strings or MeasurementUnit values take the new value, and firmware versions override the merged result. Another pins response sequencing: repeated commands walk the configured list in order and then repeat the last entry, and per-tracker entries win over global ones.